When a partial download targets a profile path where "files" appears inside a folder or file name, for example "myfiles" or "files/oldfiles", the computed temp target path gets corrupted. Only a leading "files" segment should be removed, so pulled files land in the correct folder.

Right now partialPathInformation is built by making SelectedPath relative to connectionSettings.Source, unescaping it, and then running Replace("files", string.Empty). Replace strips every occurrence of the substring anywhere in the path. The intent is only to drop the top-level "files" directory, but "profiles/files2" or "clientfiles/x" also get mangled, and the wrong temp folder is then derived from the result. The fix is to remove "files" only when it is the whole relative path or its first segment, meaning the path equals "files" or starts with "files/" in an ordinal comparison. The existing leading-slash strip then cleans up the "/" that remains.

I deliberately don't use a plain StartsWith("files"), because that would still cut "filesystem/...". Tests should cover an exact "files", "files/sub", a nested "files" segment that must stay, a name that only contains "files", and a "files" prefix without a slash.